The twist barrel script stores the orientation it is slerping from in a field called `_lastPosition`. That field never holds a position. It holds a direction vector: first the barrel's `transform.up`, later an entry from the directions array. Anyone reading the twist logic is led to think a world position is being interpolated, which makes the rotation code harder to follow and easier to break. The field should carry a name that says what it holds, and behaviour should not change.

In skTwistBarrel, `_lastPosition` is used in four places. When the twist starts it gets `transform.up`. In `_getNextDirection` it gets `_directions[_currentDirectionIndex]`, just before the index advances and wraps with the modulo. In the two branches that run while the twist is in progress, it is read as the start vector of `Vector3.Slerp` toward `_directions[_currentDirectionIndex]`, and the result is assigned to `transform.up`. Every value it holds is a unit-length orientation, because the comment in `Start` says the diagonal entries are normalised. It is never a point in space. The name is simply misleading, and that is the whole problem. The other scripts that change alongside this one get the same kind of pass, for example `deg` becoming `radians` in the orbit enemy.

I am renaming the field to `_lastDirection`. That matches the `_directions` array it is drawn from and the `_getNextDirection` method that writes it. I considered a name like `_slerpFrom`, but it describes the mechanism rather than the meaning, so I prefer the direction wording. The field is private, so the only references to update are the declaration, the assignment at twist start, the assignment in `_getNextDirection`, and the two Slerp calls. I will still search the project to confirm nothing else uses the old name. No logic changes, so the tests should confirm only that the twist still rotates the barrel through the directions in the same order and with the same easing.